A few local variables in the queue view code have names that mislead whoever reads them. In Open, the MPEventSystemLocator is held in a variable called "local", which reads as "a local thing" rather than "the locator". In Close, the flag that records whether the whole scoreboard has closed is called "targetingScoreboardStrip", which suggests something about a strip. In LayoutTierStrip, "viewport" holds a width, not the viewport. I want these renamed so each name says what it holds. Behaviour must stay exactly the same. This is purely about readability for future maintenance.

In Open, the code fetches an MPEventSystemLocator, first from the scoreboard and then from this component if that gives no event system. It keeps the result in a variable named local, which tells the reader nothing. In the close path there is a boolean that is true when the scoreboard exists and its game object is not active in the hierarchy. The comment above it already explains that this means the whole scoreboard closed. Yet the variable is called targetingScoreboardStrip, so the name and the comment disagree. In LayoutTierStrip, a float taken from tierViewport.rect.width is named viewport, while tierViewport is the actual RectTransform. That makes the width look like the object.

Nothing here is a bug, and the problem is only naming. I'll rename local to locator, targetingScoreboardStrip to scoreboardClosed, and viewport to viewportWidth. scoreboardClosed matches both the comment and the scoreboardClosedFrame field it sets, and that consistency is the point. I could have pulled the two lookup attempts in Open into a helper, or inlined the boolean, but that would go past a rename. The repeated locator lookup is small and clear enough, so I'll keep the change to names only and keep it easy to review.

The risk is missing a use of one of the old names, or a new name clashing with something already in scope. Every use of each variable sits inside its own method. The boolean is used twice, once in the frame-record line and once to choose clearParent. The width is used twice, once in the tierWidth calculation and once in the clamp bounds. I still need to check that locator, scoreboardClosed and viewportWidth don't shadow a field or property of this class. scoreboardClosedFrame is close but not the same name. The comments in LayoutTierStrip say "viewport" in prose, meaning the region, so they can stay as they are.

There is no new behaviour to test. Compiling is the main check, along with any existing tests of opening and closing the view and of the tier strip layout, which should pass unchanged. Those cover the selection being cleared under the scoreboard when it has closed, and the tab widths of at least 114 with the clamped scroll range. If such tests are missing, this is not the change that should add them.